The billing service is harder to read than it needs to be. Several methods store a freshly built response in a local variable only to return it on the next line. In the route description method, the list of device names is called `planDevicesIds`, which suggests plan-related ids rather than the single configured device name it holds. I want these methods tidied so each one plainly returns what it builds, with names that match their contents. Callers, routes, DTOs and logging must behave exactly as before. This is a readability cleanup only.

Right now the route description method logs the request and builds a one-element list of `PluginDeviceName` from `_dhcConfig.AuthenticationConfiguration.DeviceId`. It stores that list in `planDevicesIds`, wraps it and the incoming description in a `PluginDeviceNamesRouteDescription` held in `pluginRouteDescription`, and returns that. `ReceiptAsync`, the add charge item method, `EditChargeItemAsync` and `GetChargeItemAsync` all follow the same pattern. Each awaits `_workflowFactory.ExecuteAsync` with its request, passes the resulting string to the matching response DTO, assigns the DTO to `response`, and returns it. The extra locals add nothing. `planDevicesIds` is also misleading, because the list holds device names and has nothing to do with plans.

I'll rename the list to `deviceNames` so it matches its element type and the `PluginDeviceNamesRouteDescription` it feeds. I'll return each constructed object directly. I'm keeping the `deviceNames` local rather than inlining the list into the constructor call. A named list next to the comment about the single authentication device reads better than a nested expression. I'm also not turning these into expression-bodied members. They carry explanatory comments, and the route method logs first, so block bodies stay the natural shape. The comments about the single device and about failures propagating without an error payload stay as they are.

Behaviour should be identical. The same constructors get the same arguments in the same order. The workflow is still awaited before the DTO is built, so an exception from `ExecuteAsync` still propagates to the caller before any response object exists. The log message text and its place at the start of the route method do not change. The request objects, such as `ChargeItemEditRequest` built from `PrescriptionId`, `AccessCode` and `ChargeItem`, are untouched. No other files change alongside this. Nothing here should force a caller to change.

Existing tests should pass without edits, and that is the main check. A test should pin two things. First, the route description contains exactly one device name, equal to the configured `DeviceId`, alongside the original description. Second, each receipt and charge item method wraps the workflow's returned string unchanged in its response DTO, with a workflow exception surfacing to the caller.